In a two-player online game, the start player can click a card on the proposal board while its own table is still dealing the first round. That click gets taken as a play, but the other game never sees it in the same way, so the two tables drift apart: different cards on the board, a different player up, or a different round count. Clicks should be ignored until the deal has finished. Both games must stay identical from the first turn on, and a regression test should show that a click during the deal changes nothing.

During the round-start animation, the SetCardAnimation sub-state clears CanProcessPhoton and turns the proposal board face up. It leaves input alone, though. A mouse click reaches the card as long as PauseInput is false and it is the local player's turn, and the start player's turn queue is already set while GamesState is still StartRound. So the start player can take a board card mid-deal, and its table desyncs from the peer's. The fix is to set PauseInput to true in that same sub-state, next to CanProcessPhoton. I expect CompleteStep clears PauseInput again, but I still need to check that it does, or the game could freeze for input after the deal.

To test this realistically, I can't call the card's OnClick directly, because that skips the input gating. I need a test helper that copies the conditions MainGame uses before it passes a click to a card: input not paused, and then either a discard state, a Troll Bridge, or the local player's turn. This belongs in GameDriver as MouseClick, since it is a separate path from Click, which other tests use without gating.

The click also has to land at the right moment. Clicking only after StartTwoPlayerGame returns would miss the deal, because by then both games are settled. So I'll give StartTwoPlayerGame an optional callback that runs on both games every frame of its RunUntil loop. That means passing RunUntil an explicit frame limit and a per-frame action. I'll use a limit of 60, and I should check that this matches what RunUntil expects. Existing callers pass nothing, so they behave as before apart from the explicit limit.

The test clicks the first PropBoard card whenever a game is in StartRound and the local player is first in the turn queue. It asserts that at least one click happened, so the test can't pass without ever exercising the window. It then checks that both games agree on the current player ID, RoundCount, and the Table snapshot. Before the fix, a click that got through would probably break at least one of these.